The engine-object helpers in Tools cover only two things: playing sounds on an AudioSource and listing a transform's children. UI and animation code needs more of the same. It needs to name an object by its full hierarchy path so that log messages point at one place in the scene. It needs to take a colour and get it back with a different alpha. It needs to drop z from a Vector3. It needs to find where a pointer event lands inside a RectTransform, either in local coordinates or as 0..1 fractions of the rect. Without shared helpers, each caller would write its own version of these.

The extension class today has the sound-playing helpers and a method that copies a transform's children into an array, and nothing else. New UI code probably wants more than that, and the new BasicAnimator base is probably among it. I'll put the new helpers next to the existing ones in this class so they share the `Tools` namespace. That means adding imports for `System.Collections.Generic` and `UnityEngine.EventSystems`, and widening the class summary to cover them.

For the hierarchy name, I walk `transform.parent` up to the root and insert each name at the front of a list, then join the list with "/". Inserting at index 0 costs quadratic time, but hierarchies are shallow, so it's fine. `ChangeAlpha` builds a new Color. Because Color is a struct, the caller's value never changes. I'm also adding `CopyWithDifferentAlpha` as a second name that reads better at some call sites; it just forwards to `ChangeAlpha`. `ToVector2` keeps x and y.

The pointer helper converts with `RectTransformUtility.ScreenPointToLocalPointInRectangle`, using `pressEventCamera`. In absolute mode it returns the local point measured from the pivot. In relative mode it passes each axis through `Mathf.InverseLerp` against `rect.xMin`/`xMax` and `yMin`/`yMax`. That measures from the bottom-left corner and clamps to 0..1, which is what the summary promises. One edge case: I ignore the conversion's bool result. If the conversion fails, localPoint comes back as zero, and in relative mode that maps to wherever zero sits inside the rect. Callers should know this.

Tests should pin down a few things. A root object's name has no slash. A nested object gives "A/B/C". The alpha helpers leave r, g and b unchanged. In relative mode, a point at the rect's corners maps to (0,0) and (1,1), and a point outside the rect is clamped.